Paying a local order through UpdatePagoEnPdvCta_v2Async records the wrong subtotal whenever the order has more than one line. The amount comes out larger than the real sum of line subtotals plus tax. The method also needs to take the order ticket type the order services now use, and it should stop depending on imports it does not use. Wrong payment amounts reach the PDV account.

Inside the loop over the order's lines, decSubTotalCalc and decIvaCalc are running sums of each line's SubTotal and Tax. On every pass, their combined value is also added into subTotal. So each earlier line is counted again for every later one. With two lines a and b, subTotal grows by a and then by a+b, giving 2a+b instead of a+b. A one-line order happens to be correct, which is probably why this went unnoticed. The fix is to add the running sums to subTotal once, after the inner loop finishes. I'm not rewriting it to add each line directly, because the running sums may be used further down. I still need to check where decSubTotalCalc and decIvaCalc are reset. If the enclosing block runs more than once, I must confirm they start at zero for each pass, or the same double counting comes back at the outer level.

The first parameter changes from TicketPedido to OrderTicket, the ticket type the order services build. Every caller of UpdatePagoEnPdvCta_v2Async and the IOrders declaration have to use the same type, and I need to check them. I'm also dropping the SharpCompress imports and the unused model-namespace imports here. Another service is shedding SharpCompress imports too, so these probably aren't needed anywhere. A test should pin down that a ticket with several lines yields a subTotal equal to the sum of SubTotal plus Tax, and that an empty ticket yields zero.